When a database operation fails partway, the error handlers can leave work uncommitted without rolling it back. One handler does not roll back at all. Others can throw a second exception while cleaning up, which hides the original error message. Failures should roll back cleanly and report the real cause.

There are three catch blocks that set strErrMsg from the exception and return false. The first only disposes objCommand and never rolls back objTransaction, so a failure there leaves the transaction pending on its connection. The other two call objTransaction.Rollback() and objCommand.Dispose() without any checks. If the exception came before the transaction or command was created, that is a null reference. If the transaction had already completed, or its connection was gone, Rollback throws. Either way a new exception escapes the catch, and the caller never gets the false return or the stored message.

I'll make all three handlers the same. Roll back only when objTransaction is non-null and its Connection is non-null, since a committed or rolled-back transaction has a null Connection. Dispose objCommand only when it is non-null. I'm guarding the calls rather than wrapping them in another try, so that real rollback errors stay visible. A test should force an early failure, then a failure after begin, and check that each case returns false with the original message and leaves no open transaction.